The customer sales statistics query fails when a customer's first location has no coordinates. Customers whose first location lacks coordinates should come back with X and Y of zero, the same as customers with no locations at all. Right now they break the whole result instead of appearing in it.

The projection sets X and Y from i.Customer.Locations.First().Coordinates when the customer has any locations, and falls back to 0d otherwise. It never checks whether Coordinates itself is null. A location saved without a point therefore causes a null dereference, at least when the expression is evaluated in memory. If it is translated to SQL it probably just yields null into a non-nullable double. Either way I want the same 0d fallback.

The simplest fix keeps the existing ternary and adds a null check on First().Coordinates to the condition. That keeps the expression in a form the query provider already handles. I don't use ?., because null-propagating operators aren't allowed in expression trees. The address grouping code in the GraphQL queries works on materialized objects, so there I can use l?.Coordinates?.Y. A test should cover a customer whose first location has null Coordinates and check that both X and Y come back as 0.